The nut and gear-place tests advance only a single frame after the robot enters a trigger. That is not a dependable way to let entry reactions settle. The tests should let a short, fixed span of game time pass before asserting, so outcomes such as the nut counter showing do not depend on frame timing.

Right now `Touch` calls `Host.Enter(Robot, nut)`, then one `Host.Frame()`, then `Host.Exit`. The Gear Place test likewise enters and steps a single frame before asserting that `NutCoin.alpha` is 1 and the counter text reads "2". A single frame only proves something if the reaction finishes in one update. Anything driven by elapsed time, such as a fade or a delayed trigger response, probably will not have settled. I would rather pass a small span of real simulated time than guess how many `Frame()` calls are enough. A frame count says nothing about how much time has passed, while `Host.Run(0.05f)` states the intent directly. I still need to check that it steps the same update path as `Frame()`.

The shared `Play.Use` helper follows the same enter-then-settle pattern before `Tap("Activate")`, so it needs the same treatment. The new switch and lift tests depend on `Use`. The single `Frame()` after the tap stays as it is. The assertions should stay the same: after entry the coin is fully visible with "2" shown, and `Touch` still collects the nut on exit.